The metadata builder and parser code declares locals that are never read. There is an `Item? i` in `GetChildItem` and a `bool cnt` flag in two name-parsing methods. A sibling file has the same problem with `quoted`. They produce compiler warnings and add clutter, and they should be cleaned up without changing behaviour.

In `GetChildItem`, `i` is declared as null, and the method then copies `name` into `n` and switches on it. In the two parsing methods, `cnt` is set to false right after the null check on `name`, just before the `name == "Id"` branch. As far as I can tell, none of these variables affects a return value or a branch. They probably survive from an earlier design, and their only visible effect is unused-variable warnings. The sibling file has the same pattern with `var quoted = false` just before its `DependsOnDate` branch, so I'll clear both files together to keep the generated-looking parsers consistent.

The fix is to delete the declarations and not find a use for them, because nothing reads them. Before deleting, I'll check each method body in the full file to make sure `i` and `cnt` really are never assigned or read further down. Nothing else should need to change. The existing parse tests should keep passing unchanged, especially the ones for `Id`, the "Bad name" exceptions on suffixed or dotted names, and the null-name `ArgumentException`. A clean build with no unused-variable warnings for these locals confirms the cleanup.